Several speed calculations in the sensor movement code wrap an integer division in an explicit int cast that does nothing, and similar needless casts appear in the random-number and seeding code. They make readers think a conversion is happening when none is. The code should read plainly while the speeds, the movement credit file text and the random values stay exactly as they are now.

In three places the movement loop computes ws.speed as the average over all rounds so far, ws.distance divided by counter, and casts the result to int. The comment next to the first one says the division is integer division that throws when counter is zero. So ws.distance and counter are probably both already int, and the quotient is already an int. The cast changes nothing, and the same-looking expressions invite someone to "fix" them into something else. Dropping the cast keeps the truncating division: 120 units after 10 rounds still gives 12. The setdest line written to the movement credit file keeps the same text. A zero counter still throws as before. The cast matters only if the quotient is wider than ws.speed, for example if ws.distance or counter is a long. In that case the build will fail, so compiling confirms the types.

Elsewhere the same cleanup applies. Multiplying a long by a double already promotes the long, and an int seed sum widens to long on its own when passed to Rand, so those casts can go too. The seed stays the same value. A test should pin the speed string for a known distance and counter, and show that a fixed Rand seed gives the same sequence.